The homing test configures its negative-direction search of the home switch without stating which edge of the switch it triggers on, and uses the edge value 0. It should search the rising edge of the home switch, and the comment should say so.

The test clears the homing steps on axis 0 and adds one step with AddHomingStep at speed 20000, accel and decel 50, no jerk, direction 0, point 1, edge 0, pre 0 and delay 10. It then sets a 500 shift via SetHomingShift and reads the step back through GetHomingStep. Judging by the order of the GetHomingStep arguments (dir, point, edge, pre, delay), the tenth argument of AddHomingStep is the edge, and it is currently 0. The comment only says "search the home switch", so the edge this test depends on is not stated anywhere.

I will change only that edge argument from 0 to 1 and reword the comment to say the step searches the rising edge. I am probably reading 1 as rising from the API's convention, so I should confirm that. Because the test reads the step back, any later assertion on `edge` probably needs to expect 1, and I need to check that. The other step parameters and the shift stay as they are, so the test still pins down that they round-trip, and now it also checks the rising-edge setting.